Saving a record fails or goes wrong when a field value contains an apostrophe, such as a name like O'Brien. Looking up a record by a code that contains an apostrophe fails the same way. Such values should be saved exactly as typed and found again by code, and values without apostrophes should behave exactly as they do now.

Right now the update text in set_list is built by joining each fname and fvalue between fixed fragments from ContextSerializer.FreeOptions. The value goes in unchanged. The lookup passed to msSQL.MSSQLRead splices code2 in the same way, in both branches of the check that compares prow with QueueContext.FreeOptions(155180). The fragments probably put the value inside a quoted T-SQL literal, so a single quote in the value ends the literal too early. The statement then breaks or means something else. I will double every single quote in fvalue and code2 where they are joined in, which is the normal way to escape inside a T-SQL string literal.

Parameterized commands would be cleaner. But MSSQLRead takes one finished string, and set_list is still rewritten afterwards by a Replace and by PageSettings.FreeOptions. Switching to parameters would mean changing the helper and that post-processing, so I keep this change small. I leave val_h holding the raw fvalue, because it is not SQL text here. I don't escape fname, since it is a column name and not a literal. I still need to check three things. First, fvalue and code2 must never be null: joining a null string works, but calling Replace on it throws. Second, the later set_list.Replace must not act on the doubled quotes. Third, any other place that builds SQL this way may need the same fix. Tests should check that a value with an apostrophe is saved and read back exactly, that a code2 with an apostrophe finds its row in both prow branches, and that ordinary values give the same result as before.